The expandable label element fails to compile because the pressable feature's constructor no longer accepts a parameter named `action` for its press callback. It should build again, and a left-down mouse press or the Select action on the element should still expand it.

This element sets up a pressable feature bound to UIManagerBase.Actions.Select with MouseClicks.LeftDown, and passes this.Expand by the named argument `action:`. The UIFeature_Pressable API is being reworked alongside other UI code. Elsewhere its second argument is now a UIFeature_Pressable.Actions value, where it used to take null, so `action` probably now means a kind of action and not a callback. The callback parameter is now named `clicked`, so the named argument here no longer binds to anything, or worse, binds to the wrong thing.

The smallest fix is to rename the named argument to `clicked:` and leave the Select action, the LeftDown click mode, selectability and the cursor setting as they are. Passing the argument by position would be fragile while the constructor's shape keeps changing. I still need to check whether other callers elsewhere pass `action:` as well. A test should confirm that a left-down click on the element, and the Select action, each call Expand.